While a matched pair is still flying off the board, further clicks can change which cards get spun and removed, or disturb the player's new selection. Clicking the same card twice also leaves it grey and selected. The game should remove the pair that was matched, keep later clicks as the next selection, and unselect a card that is clicked twice.

In CheckCurrentCard, the RotateCard coroutine and the rotate branch of Update work through the shared GameManager.Card1 and Card2 slots for the whole animation, which takes about 1.1 s. A click during that time overwrites those slots, so the spin can move to the newly clicked card, and the pair that goes is no longer the one the player matched. The fix I want is for the coroutine to take its own copy of the pair when it starts, in PairCard1 and PairCard2, and use only those. Locking out input while cards fly would also work, but it blocks players who are fast. Separately, DestroyCards skips Card1 == Card2, and nothing clears that selection. I'll add a branch that turns the card white again and empties both slots.

The level test should click two matching cards and then a third card mid-flight. It then checks that only the pair is gone and that the third card is still grey. Clicking that card again should clear the grey. Then a three-card match should still clear, the score should be 20, and PlayerLoop.Log should be empty. The rest of the coroutine needs a look to make sure no GameManager.Card references remain.